In the card minigame, the opponent's turn never finishes properly once no opponent card is left that can attack. It does not place its card, does not reset attack status, and never gives control back to the player. Separately, input unlocks mid-opponent-turn after an attack animation. Opponent turns should always complete cleanly, and player input should stay blocked until they do.

In the opponent coroutine, the attack loop calls GetOpponentCardThatHaventAttacked, and when it returns null the code does a yield break. That exits the whole coroutine. So everything after the loop never runs: the card set, the final wait, the attack-status reset and setting opponentTurn to false. The game is left stuck in the opponent's turn. Changing it to a plain break only leaves the loop, so the rest of the turn-end code runs as intended. The loop doesn't need any other restructuring.

The attack animation routine also sets ignorePlayerInput to false unconditionally after CardAlreadyAttacked. During the opponent's turn, that lets the player act between opponent attacks. I'll assign it opponentTurn instead, so input stays blocked while the opponent plays. I'm relying on the turn-end code to release input afterwards, which still needs checking. A test should cover an opponent turn where every card has already attacked: it should still end with opponentTurn false and input usable. It should also confirm that input stays ignored after each opponent attack animation.